Building execution parameters fails with a null reference when a query parameter's ParamType has no matching row in tQQConditionTypes. The parameter should still get a readable label such as "City Equals", so that saved queries with unknown or custom condition types keep working.

Right now, when building each execCntrParamObj, the code looks up conditionModel from the condition types by the incoming paramType. The ParamType assignment above already tolerates a missing match, because it only copies ConditionTypeDesc when one is found. The label line does not. It dereferences conditionModel.Label directly, so a ParamType without a tQQConditionTypes row throws. The existing comment already flags this.

I could wrap the label in a null check or use a null-conditional. But the lookup matches on Label, so whenever a row exists its Label equals paramType anyway. Building the label from ColumnName plus paramType gives the same text in the matched case and a sensible one in the unmatched case, with no branch needed. I'll reword the comment to say this. A test should cover two cases. With a known type the label stays "City Equals". With an unknown type there is no exception and the label is ColumnName, a space, then the raw type. Whether later code also dereferences conditionModel still needs a look.